The expression editor behind the filter dialogs fills its value combo from list and type kinds that no longer match what the API offers. Supplier codes are drawn from package types, profile types from an older list, version types and audit actions from the wrong lists. Picking a group code only offers data-package groups. Structure-typed properties are not recognised as such. The Uri and TypeCode fields get lists that no longer apply. Each field should offer the right choices again: Uri as free text, and group codes from any group kind.

Today the method that rebuilds cmbExpression clears its items, sets its Tag to BaseType.None, and, for any item whose type is not BaseType.Object, switches on the property name to choose a pick list. SupplierCode is filled from MetaType.CollectTypePackage. ProfileTypeCode uses MetaType.ProfileType. QuotingCalendarCode passes CalendarBaseType.All. VersionTypeId uses QuickType.LoseType. ActionCode uses SecurityType.Permission. In two other blocks, TypeCode fills from MetaType.FileType and MetaType.Serializer. Both Uri cases call PopulateSecurityList with SecurityType.Uri. Separately, the GroupCode handler opens the group selector restricted to GroupKind.DataPackage.

The cause is that the editor has drifted from the API's current vocabulary. The property grids that feed this editor are moving to MetaType.DataSuppliers, DataPackages, LinkTypes, QuickType.DataContents and DatasetPackages, and SecurityType.AuditActionKinds. The expression editor has to name the same lists, or a filter built in the grid offers different choices from one built here. Several of the old pairings were also simply wrong: a supplier code drawn from package types, a version type from an unrelated quick list, an audit action from permissions. So I map each field to the list whose name says what it holds: DataSuppliers, DataTypes, VersionTypes and AuditActionKinds.

The type test moves from BaseType.Object to BaseType.Structure. Elsewhere the old selection types collapse into BaseType.Enumeration, and structures get their own column-picking form. So the kind of item that must skip value population is now the structure. I keep the guard in the same place and only change which type it excludes.

For Uri I drop the security-list fill in both places rather than swap it for another SecurityType. The grids are dropping their Uri list fills the same way, and the comment already says the Uri combo stays on the editable DropDown style so unlisted values can be typed. With no list it becomes pure free text, which fits. The empty case bodies still break, so control flow is unchanged. The two TypeCode cases go for a similar reason: the file-type and serializer lists they pointed at are probably no longer the right source. Removing the cases means TypeCode falls through to whatever the switch does for unmatched names, probably leaving the combo editable and empty. I need to check that the surrounding default still behaves sensibly for that name. QuotingCalendarCode loses its CalendarBaseType.All argument and uses the two-argument PopulateTypeList. I assume the unfiltered overload yields every calendar type, but I should confirm that. GroupCode widens to GroupKind.All, because a group code filter is not meaningful only for data-package groups.

Other work follows. Every other caller of the renamed MetaType, QuickType and SecurityType members needs the same update, along with any Get/Set code that switches on BaseType.Object. The RolloverCalendarCode case just below QuotingCalendarCode may pass the same filter argument and probably wants the same treatment. The Uri and User cases in the security-related blocks should still round-trip their values even though the Uri combo now starts empty.

A test should pin down the following. Each named property yields the expected list kind in cmbExpression with DropDownList style. A Structure-typed item leaves the combo empty with Tag still at None. Uri produces an empty, editable combo. TypeCode no longer produces a list. Choosing GroupCode opens the selector with GroupKind.All and adds the chosen group's Id only when IndexOfData reports it absent. Adding the same group twice must not duplicate the entry.